The export catalog feature page and the export file command are full of explicit casts that repeat types the compiler already knows. The owner is cast to a design browser or a form, the exported session to an engineering session, the editor's context to an engineering context, and plain strings are cast to object. This noise makes the save and export paths hard to read, and it hides real type mismatches until run time. Please remove the redundant casts here, matching the same cleanup in the design editor code, without changing any behaviour of export, save, enabling or error reporting.

Today saveFeatures reaches through casts at almost every step. It casts owner to DesignBrowser to get the standard browser and the engineering context. It casts exportedSession to IEngineeringSession before it reads the current version and before it builds the ExportFileMediator, the SaveWorkspaceMediator and the getSaveData call. It casts owner to Form for setOwner, the StandardDialog constructor and showPageInDialog. ExportFileCommand does the same with editor.getContext() cast to EngineeringContext, with editor cast to CollaborationBrowser after an is check, and with editor cast to Form for FlatMessageBox.show. The logic itself is fine. The casts are just clutter.

The casts are redundant only if the declared types already carry what the calls need. From the way they read, owner is probably typed as a design browser that is also a form. IDesignSession probably extends IEngineeringSession. editor.getContext() probably already returns an engineering context, and editor's declared type probably exposes getCollaborationContext. I have to confirm each of these against the field and method declarations before I delete anything, and the compiler is the real judge. If a cast is still needed, I keep it rather than widen a declaration just to make the line shorter. The DesignEditor and connector files get the same treatment, so the style stays consistent.

There is one behavioural point about removing casts. An explicit downcast that could fail would throw an InvalidCastException at run time, and a wrong type caught by the compiler is strictly better. So where the static type already matches, dropping the cast changes nothing at run time. I keep the (IDialogObserver)page cast in showSaveDialog, because getSaveAsTreePage returns a StandardPage, which probably does not itself implement the observer interface.

The cast I need to look at most closely is (object) on message and filename in the getLocalizedString calls. A string argument could bind to a different overload than an object argument would, for example a (string, string) overload or a params array, and that could change which format path runs. I need to check the overload set of LString.getLocalizedString. If only one candidate applies, removing the cast is harmless. If several do, I keep the cast. The same kind of care applies to the sketch comparison in DesignEditor, where dropping (object) could switch == from reference equality to an overloaded operator, and to FlatMessageBox.show(null, ...), which must not become ambiguous between overloads.

The comments and control flow stay as they are. That covers the finally block that clears the cached save pages, the showSaveDialog() == 1 check, the unlock only for file references that are not vault references, and the 16 and 67 flags. Nothing else has to change, beyond whatever declarations the other files already adjust.

Tests should pin down that nothing moved. Exporting a catalog feature should still build the exported session under the next new part name, and the save dialog should still show with the save button text. A confirmed save should still unlock plain file targets, and a failed save should still show the localized "failed saving" message with the original error text. ExportFileCommand should still export geometry formats through ExportFileMediator and JPG through the scene viewer. It should still be enabled for a collaboration browser only when a design is loaded and the context is null or the leader. An unwritable file should still bring up the "unable to write" box with the filename substituted correctly, which is the check that catches any overload shift.